The project tree now hands gui plugins the value of a data item as context-menu data, and keeps the data item in the node's tag. As it stands, the "filter function into a new data item" menu never appears for functions in folders. It should appear again.

Right now GetContextMenu in the SharpMapGis gui plugin casts data to IDataItem and takes its Value as the IFunction. The project tree's CreateContextMenu now passes plugins the unwrapped value when the node's data is an IDataItem. So data arrives as the function itself, the cast to IDataItem fails, and the method returns null. The plugin still needs the data item, because the new item is created beside it in its owning Folder. The sender is the ITreeNode, and its Tag keeps the data item. I read the data item from there and take the function straight from data. The CommonTools plugin gets the same treatment.

Edge cases: when the sender isn't a tree node, or the tag isn't an IDataItem, the folder comes out null. The existing guard then returns null, just as it already does for the argument-count (one or two) and component checks. A test should build the menu through ProjectTreeView.CreateContextMenu on the function's node, rather than calling the plugin with null, the way the WFD explorer test now does. It should assert that the filter item is present for a function in a folder.